Every call that builds a KernelModel from the XML input configures a fresh Serilog file logger and never closes the previous one. Repeated calls in one process leave file handles and sinks open. Each new call should release the logger created by the call before it.

Right now the method assigns a new LoggerConfiguration result straight to Log.Logger on every call. The configuration enriches with thread id and writes to the rolling "logs\\mac-log.txt" file. The logger it replaces is just dropped and never disposed, so its file sink keeps its handle open. Hosts that convert many models in one process therefore pile up open loggers, probably including buffered or locked writers on the same daily file. I'll hold the logger this method creates in a private static Serilog.Core.Logger field and dispose it before building the next one, then assign the new one to both the field and Log.Logger. I won't dispose whatever Log.Logger holds, because a host may have put its own logger there, and this method should only close what it created itself.

On the first call the field is null, so a null-conditional dispose covers it. Two threads calling at once could race on the field, and that probably needs a look. A test should call the method twice and check that the first logger's file is released, for example by opening or deleting it. It should also check that Log.Logger is the new instance afterwards.